When a cashier changes the tax authority on a sale (for example to Tax Exempt) and then tenders it, the screen shows the right tax, but the recorded sale does not reliably carry the authority the cashier picked. The sale that gets recorded should always carry the location and tax authority shown on it, whatever the tender type. Otherwise the books disagree with the receipt. The tests should also cover tendering an order with a deposit, and the alert raised when a cash sale asks for more stock than the location has on hand.

The sale view model fills in the request it sends when tendering. It already copies the customer's Acct into UserAcct when there is a customer. It does not set TaxAuthorityId from Services.PointOfSale.SelectedTaxAuthority. So when a cashier picks a different authority in the Change Location/Tax Authority dialog, the screen recalculates the tax to ¤0.00 but the recorded sale probably keeps whatever authority it had before. I fix this in the view model. Every tender sends SelectedTaxAuthority?.Id, the authority on the sale, so no tender path can drift from what the cashier sees. Patching one tender type at a time would leave the others able to drift. The null-conditional covers a sale with no authority selected.

The existing location test only checks the displayed text, which is exactly where the bug hides. I extend it to go through Tender and Cash, then read the recorded sale and assert Loc, TaxId and Paid together. I switch the pick to the Downtown location so the asserted Loc of "2" matches a fixture location whose id I know, and the Tax Exempt authority should come through as TaxId "3". A Paid of 35.98 with no tax confirms the exemption reached the money too, not just the label.

The order test currently records the sale with "tap Finalize". I change it to take a deposit of 10 and then tender, and I assert the Tender is "DEPOSIT" and Paid is 10. That covers the deposit path through the same tender code, next to the existing checks on Type, Acct, PONumber, Notes and the line values. Finally I add a SaleChecks case. It scans EXL110, raises its quantity to 999, saves, and tenders cash, and it expects the alert about how much EXL110 is on hand at North West. That pins down that tendering still blocks a sale larger than the stock.